When a request to Qlik fails without an HTTP response, such as no connection, a DNS failure or a timeout, the helpers crash inside their own WebException handlers. A NullReferenceException replaces the real network error. The user then sees a confusing null-reference failure instead of the reason the call failed. Handlers should cope with WebExceptions that have no response, still report the original failure's message, and keep the 403 "check your rights" hints working when a response does exist.

Several catch blocks treat every WebException as if it carries an HTTP response. Some read the status by casting e.Response to HttpWebResponse and taking StatusCode. The shared request wrapper builds a new WebException whose text comes from reading e.Response.GetResponseStream(). When the failure happens before any response exists, e.Response is null. The status read then throws a NullReferenceException, and so does the stream read. The original error is lost, and even the wrapper's rethrow never happens.

For the status reads, I make the value nullable with a null-conditional on the cast response. A null status compares unequal to 403, so the special message is skipped and the branch for other statuses runs. That path should not touch the response again, and I still need to check that in each caller. For the message built in the wrapper, I use e.Message when there is no response and keep reading the body otherwise. The wrapper still passes e.Response through unchanged, so callers get null and must handle it the same way. The similar throw sites in the other helper file get the same guard so behaviour stays consistent. An alternative is a separate catch for no-response errors. It would duplicate the logging and rethrow logic in each handler, so an inline null check is simpler.

A test should pin down three things. A WebException with a null Response reaches the caller with its original message and not a NullReferenceException. A 403 response still produces the rights hint. Other statuses still include the response body.